Several source files, including the scene builder that assembles the in-game map (room manager, floor, HUD, scoreboards, settings controls and peer spawning), are indented with four spaces, while the rest of the project is probably meant to use tabs. The mixed style makes diffs noisy, editors disagree on alignment, and later edits tend to produce lines with mixed indentation. The files should be reindented with tabs so the codebase reads consistently. Nothing about what the code does, builds or tests should change. This is a formatting-only cleanup.

The map scene builder is a static class with a `Hud` transform and a handful of methods. `Build` wires up the `RoomMultiplayerMenu` with two teams and spawn points, adds a floor collider, and constructs the HUD tree: menu buttons, the team and deathmatch scoreboards, settings controls, the time and score readouts, the vehicle crosshair images and the feedback label. `AddPeer` fakes a remote player with custom properties and instantiates it near a spawn point. `Spawn`, `Part`, `Label` and `Button` are small helpers. All of it is indented with four spaces per level. The tests for matches, the main scene builder and `RoomMultiplayerMenu` use the same four-space style, so this is a sweep across files rather than a one-off.

Nothing is broken functionally. The need is consistency. If the intended style is tabs, and the spread of files being touched suggests it is, every space-indented file is a source of friction. Editors configured for tabs insert tabs into space-indented blocks, and reviews get cluttered with whitespace noise. Converting each file in one pass keeps that noise to a single change instead of letting it leak into future behavioural edits.

I want this to be a pure indentation swap: each run of four leading spaces becomes one tab, at every nesting level. I don't want to combine it with any reformatting the code might seem to invite. Examples would be breaking the long chained `AddComponent<TeamPicker>().TeamID` lines, splitting the chained `enabled = ... = false` assignment, or turning the `Hashtable` built in `AddPeer` into a collection initializer like the one the tests use. Each of those is defensible on its own, but mixing them in would make this change impossible to review as whitespace-only. It would also hide any accidental semantic edit. Those can be separate changes if anyone wants them.

There are a few edge cases to watch. Only leading whitespace should change. Interior spaces must stay exactly as they are, including the spaces inside string literals such as "too many" and "Exit your Vehicle first!" in the tests, and the spacing in expressions. The conditional expression in the settings loop and the `foreach` body nest one level deeper, and the `for` body in the main scene builder nests one level deeper without braces, so each needs the right number of tabs. Blank lines should stay empty, with no stray tabs. The closing brace of the class at column zero is already unindented and stays put. I also need to make sure no line ends up mixing a tab with leftover spaces.

The other files in the sweep get the same treatment: the match tests, the main scene builder, `RoomMultiplayerMenu`, and whatever else still uses spaces. I should check whether an editor config or style setting in the repository declares the indentation. If it doesn't, it probably should, so the conversion sticks. I won't assume one exists without looking.

For verification there is no new behaviour to pin down. The existing suite, such as the team-join test that checks the spawn x of 20 and the feedback text, should compile and pass unchanged. Running it after the conversion is the right check. A whitespace-ignoring comparison of each file against its previous state should come back empty, which confirms that only indentation moved.